Canton's uprising end panels (surrender and conclude) are wired in the file for the game scene's closed panels, away from Shanghai's identical end panels. Both cities' uprising end panels should be set up in one place, so they stay consistent and easy to find.

Right now this file does two jobs. It hands DiplomacyManager its Panel_B_Gauche and Panel_C_Gauche buttons. It also fetches UprisingManager and loops over "CantonSurrender" and "CantonConclude": it finds each child panel, sets it on the manager, lets the manager own its Btn and Texte children, and hides it. The other scene file already runs that exact loop for "ShanghaiSurrender" and "ShanghaiConclude". The header comment even says Canton's panels are done "as Shanghai's", so the work is repeated across two files.

I'll add the two Canton names to the existing Shanghai loop and update its comment to cover both cities. Here I'll delete the Canton block and trim the header comment to diplomacy only. One thing to check: the Shanghai loop probably also calls SetActive(false) the way this one does, since the context cuts off after Set. A test should confirm that all four panels are assigned, own their button and text, and start hidden.